Every time the Google Play sign-in flow starts while the player is not logged in, a listener is attached to the sign-in event and never detached. Repeated sign-in attempts pile up dead listeners that linger and are still invoked on later events. The listener should be cleaned up once it has handled its sign-in result, so repeated attempts don't leak.

Right now, when IsGameCenterLogin() is false, the method subscribes an anonymous lambda to Singleton<NativeReceiver>.I.GooglePlaySignInEvent and then calls Native.goGooglePlayGamesSignIn(). The closure guards itself with callFlag so it only reacts to the first event. But because the delegate is anonymous and inline, there is no reference to unsubscribe with. Every call adds a new handler, and old ones stay attached as no-ops. The closure also keeps onComplete and sendParam alive for the receiver's lifetime.

The fix is to declare an Action<bool> handler variable, initialize it to null, and assign the lambda to it so the lambda can refer to itself. Inside the first-event branch, next to clearing callFlag, it removes itself with -= handler. The subscription moves after the assignment. Unsubscribing during dispatch is fine for C# multicast delegates, since the invocation list is a snapshot. I keep callFlag as a guard in case the same invocation list fires again. A test should call the method several times, raise the event, and check that each onComplete fires once and the event's invocation list is empty afterwards.